Several opaque native struct types in the std namespace have two-letter names such as er, mu, mw, mx, my and ej.ek. Nothing in those names says what each type stands for, so helpers like CopyBackwardElements or ReadDynTokenPointer are hard to read and easy to misuse. For example, two iterator types can be confused and passed to the wrong helper.

Each of these types should get a descriptive name that says what it is: the 40-byte element, the iterator over each element kind, and the list type with its nested iterator. Every use should be updated to match. Behaviour and memory layout must stay exactly the same.

Right now Module1's helpers take and return pointers to std.er, std.mu, std.mw, std.mx, std.my and std.ej.ek. The names are unclear, and the only way to know what each one means is to read the functions around it. CopyBackwardElements walks backwards over std.er in steps of 40 bytes, which matches the Size = 40 on its StructLayout, so er is clearly the element type. The Read*Pointer helpers each take one of mu, mw, mx or my and read a raw element pointer at offset 4. That tells me these four are checked iterators over elements, DynToken, ByteBuffer and uint respectively. AdvanceIterator works on ej.ek, an iterator nested inside a container type ej.

The problem is purely one of names. Nothing in the names stops someone from confusing mw and mx. Both are empty structs marked NativeCppClass, and the only difference is the letter. I want each type to say what it is: the element becomes Element, the iterators become ElementIterator, DynTokenIterator, ByteBufferIterator and UIntIterator, and ej/ek become a list type with a nested Iterator. These names match the helpers that already exist, such as UncheckedDynTokenBase taking a DynToken iterator, so the function names and parameter types finally agree.

I could instead add using-aliases at the top of this file and leave the declarations alone. But aliases only apply per file. The struct declarations would keep their cryptic names, and every other file would need its own aliases or go on using the short names. Renaming the declarations themselves keeps one name everywhere. Because these are internal structs with no members, renaming them cannot affect layout. The attributes and the Size = 40 on the element struct stay exactly as they are.

The details to get right in this file are the casts inside expressions, not just the signatures. CopyBackwardElements casts to the element pointer type twice inside its loop. ReadElementPointer both declares a local of that type and dereferences a pointer-to-pointer of it. DestroyElement and DeleteElement take the element pointer, and AdvanceIterator takes and returns the nested iterator pointer. All of these need the new names. The arithmetic stays identical: the 40u stride in the backward copy and the +4 offset in each Read*Pointer. The invalid-parameter path in AdvanceIterator is untouched as well.

Beyond this file, the struct declarations in the std namespace have to be renamed at the same time. Any other code that mentions these types will stop compiling until it is updated too. That probably includes callers of these helpers, and possibly other uses of the element type such as AssignElement or DestructElement. I still need to search the project for every reference to the old names, including nested references to ej.ek. It is also worth checking that none of the new names clashes with an existing type in std.

For testing, the main check is that the whole project compiles with no leftover references to the old names. Behaviour should then match exactly, and a few focused tests would pin that down. CopyBackwardElements with overlapping ranges, where the destination lies past the source, should still copy correctly and step one 40-byte element at a time. Each Read*Pointer should still return the pointer stored at offset 4 of its iterator. AdvanceIterator should still reject an iterator that does not belong to a live container. If any of these change, the rename has accidentally touched more than names.